Several scripting commands misbehave. The [CRLFEOT] token sends and waits for only an end-of-transmission character, with no carriage return and line feed before it. Data sent to a serial port loses any line ending written at its end. An empty expected response crashes the response check. Stop bits of 0 pass validation in SerialOpen(). The syntax-error flag starts out set for every command. Once the user closes a CIE 1931 or CIE 1976 chart window, it does not come back. Launched processes are never released. Scripts should behave as written.

All the problems are in this one scripting class, and they are small and independent, so I am fixing them together. The first is the [CRLFEOT] token. In the wait-for-string setup, in the serial send path and in the expected-response comparison, it expands to "\u0004" alone, the same as [EOT]. Its name says CR, LF, then EOT. I checked the replacement order. "[CRLF]" and "[EOT]" cannot match inside "[CRLFEOT]", because the characters around them differ. So the token reaches its own replacement untouched, and that replacement only needs the right value, "\r\n\u0004", in all three places.

The send path has a second fault. It expands the tokens first and then calls Trim() on the result as it passes it to SendCommand. A script that ends a line with [CRLF] or [LF] has that line ending stripped off again before anything goes out. Trim() exists to remove stray whitespace the script author typed, not characters the tokens produce. So I will trim the raw text first, expand the tokens afterwards, and send the string as it is. I am keeping the trimming rather than dropping it, because scripts probably rely on leading and trailing spaces being ignored.

In the expected-response check, ExpectedResponse[0] == '*' throws when the string is empty. An empty expectation is a plausible script value, and after trimming elsewhere it may also arise by accident. StartsWith("*") answers the same question without indexing, so the wildcard behaviour is unchanged for non-empty strings.

SerialOpen() accepts StopBits from 0 to 3. A value of 0 probably maps to StopBits.None, which the serial port class rejects when it is assigned. That would fail later, with a less helpful error than the "Parameter 6 value out of range" message we already produce. Raising the lower bound to 1 keeps 1, 2 and 3 valid and turns 0 into a clear syntax error. The command dispatcher resets its flags at the start, but it sets SyntaxError to true, which contradicts the comment and the TimeoutError reset beside it. A reset means false, and the error paths then set it when something is actually wrong.

For running an external program, both branches throw away the Process object returned by Process.Start, so its handle is never released. Wrapping it in a using block releases it in both cases and waits only when WaitToComplete is set. That is simpler than duplicating the dispose in each branch. I am not claiming this handles a null return from Process.Start in the waiting case; that path still needs a look. For the CIE 1931 and CIE 1976 chart windows, the form field keeps pointing at the form after the user closes it. The surrounding code probably decides whether to build a new window by checking that field, so a closed window is never shown again. Clearing the field in a FormClosed handler lets it be created anew when needed.

The socket receive changes in the other file are separate work. Tests should pin down several points. [CRLFEOT] must yield CR, LF, EOT in all three places. A send ending in [CRLF] must still end in "\r\n". Surrounding spaces must still be trimmed. An empty expected response must not throw. StopBits 0 must be reported as out of range, while 1 to 3 open normally. A valid command must leave SyntaxError false. Closing a chart window and plotting again must show a fresh window.